The configuration form cannot be opened because its two image lists (tree icons and the plus/minus button icons) are read from serialized ImageStream entries in the form's resources, and those entries are unavailable. The form should build again with usable icons in the same order and under the same keys.

Today the designer code sets imageList1.ImageStream and imageList2.ImageStream from resources.GetObject, cast to ImageListStreamer. Without those serialized entries, InitializeComponent fails and the whole form is unusable. I want to fill both lists from code-drawn 16×16 bitmaps in the Properties Resources class, using Images.AddRange with TreeImages and ButtonImages. Regenerating binary streamers is not practical. Drawn bitmaps also match the ImageList default size of 16×16, so nothing needs scaling.

The later SetKeyName calls work by index, so each array must hold at least as many images, in the same order as the keys. For imageList1 that is spinner, start and so on. For imageList2 it is plus-sign then minus-sign. The spinner becomes a static circle and is no longer animated, which is acceptable. The form file probably needs a using for the Properties namespace, and that still needs a look. A test should construct the form and check each list's image count and its keys by index.